Several things misbehave in the file list's filters and open action. If a size range box is empty or holds something other than a whole number, the size filter throws instead of being ignored. Modified-date filters (last month, last seven days, custom range) read the stored date with the machine's regional settings, so results change or fail depending on locale. Double-clicking an empty file tries to open it as a folder instead of previewing it. When the previewer fails to open, the error is swallowed silently and later selections are still routed to a preview that never appeared.

Today the size-range check reads both text boxes with Convert.ToUInt64. An empty or non-numeric box throws. The comment says that when this runs from FiltersCheck, its catch turns the throw into Visible. That is an accident of the call path, not a decision. Other callers probably get the exception raw, and I still need to look at every caller of this method to be sure. What I want is explicit: if either box does not hold a whole number, the range is skipped and temp_isContained, the result set by the earlier preset checks, is returned unchanged. UInt64.TryParse with an early return does exactly that. I prefer it over wrapping the parse in a try/catch, because it states the rule and stops relying on whatever catch sits above.

The date checks call Convert.ToDateTime on _person.ModifiedDate. That parses with the current culture. The stored text is "dd-MM-yyyy". Under a month-first culture, a date like 05-03 is read with day and month swapped, and any day above 12 throws. So the month, seven-day and custom-range filters give answers that depend on locale. The fix is DateTime.ParseExact with "dd-MM-yyyy" and CultureInfo.InvariantCulture in all three branches. The window logic does not change: midnight a month or seven days back through DateTime.Now, both ends inclusive, and the custom range compared with its time of day. ParseExact still throws if a stored value ever differs from that format. I am leaving that case to the surrounding catch, which the other filter's comment describes as letting the item pass. I should check how the producer of ModifiedDate formats it, to confirm the pattern holds everywhere.

The open action decides folder versus file by ullSize == 0. A zero-byte file therefore goes to FolderTraverse, and a folder whose size was computed as nonzero would go to the previewer. The node already carries bStatus, and status values 2 and 3 mark folders. I will branch on that instead, so empty files open the previewer like any other file. I should confirm no other status value can also mean a folder.

LaunchPreviewer has an empty catch. If ShowDialog or the update before it fails, Global.PreviewLaunched probably stays true, and later selection changes keep pushing content to a preview that is not showing. In the catch I will reset PreviewLaunched to false and write the exception to Global.LogFile, using ExceptionHelper.LineNumber and the method name. The other previewer launcher gets the same handling, and its selection handler's empty catch gets a log line too.

The same size and date parsing is duplicated in the other filter classes. Those copies need the identical TryParse and ParseExact treatment so every view agrees. The FiltersCheck summary also has to stop listing a failing size parse as something that lets an item pass, since a bad size box no longer throws. While I am in those classes, I will fix property-change notifications that name the wrong property ("IsChecked" raised from Name setters, "IsSelected" from path, "_ChildrenDeep"), because bindings on those properties never refresh. Each file also needs the System.Globalization import.

Tests should cover these cases:
- An empty or alphabetic size box leaves the preset result in place and throws nothing.
- Valid bounds still apply the KB, MB and GB multipliers inclusively.
- "13-02-2024" is read as 13 February under a month-first culture.
- A date exactly at midnight a month ago is included.
- A zero-byte file with a file status opens the previewer rather than traversing.
- A failed preview launch leaves PreviewLaunched false and writes a log entry.